The voice chat path hard-codes its protocol numbers in several places: the 24000 Hz capture rate, the 16384-byte payload cap, the 960-byte fragment size, and a 973-byte receive limit that is really that fragment size plus a header. Nothing ties these copies together, so changing the chunk size or cap in one place would quietly break splitting, reassembly or receive filtering somewhere else. I want the voice sender, receiver and rate handling to share single definitions of these values. Voice behaviour on the wire must stay exactly the same.

Right now `ApplyVoiceSampleRate`-style logic stores the previous Steam rate and then sets `SteamUser.SampleRate` to a literal 24000u. Later calls compare against the same literal and reapply it. `SendVoice` rejects anything over 16384 bytes. It splits the payload with `(count + 960 - 1) / 960` and copies each slice at `part * 960`. The capture loop compares `ReadVoiceData` results against 16384 before it sends. The receive handler drops any payload longer than 973. Reassembly copies each fragment into `assembly.Data` at `fragment.Part * 960`. These numbers are not independent. The fragment size drives both the sender's slicing and the receiver's offsets. The cap decides how many parts a frame can have, and the comment says that count must fit a byte and the 32-bit seen mask. 973 is 960 plus a 13-byte fragment header.

The risk is drift. If someone tunes the chunk size on the sender and misses the reassembly offset or the 973 check, frames will either be rejected at receive or written to the wrong place. No compiler error would catch it. I'll route every use through named values instead: `VoiceCodec.Chunk` for the fragment size, `VoiceCodec.MaxCompressed` for the payload cap, and `VoiceSampleRate` for the Steam rate. The codec type already owns `Encode` and decoding of `VoiceFragment`, so it is the natural home for the sizes that describe its wire format. The sample rate is plugin-side state, so it belongs with the plugin, cast to uint where Steam wants it.

For the receive limit I'll write `13 + VoiceCodec.Chunk` rather than invent another constant. That keeps the relationship to the chunk size visible. The 13 is the header length implied by 973 minus 960. I should confirm it against whatever `VoiceCodec.Encode` actually writes. If the codec already exposes a header-size value, I'd use it instead, but I still need to check that. I'm leaving the rate-window check in `previousVoiceRate` (11025–48000, fallback 48000) alone. That describes what Steam accepts, not our protocol.

Edge cases are about preserving behaviour exactly. The constants must hold 24000, 16384 and 960, or the change stops being a pure refactor. With 16384 and 960, the worst case is 18 parts, which the comment relies on for the byte-sized `Parts`, the 32-bit `Seen` mask, and the ushort total. If anyone later raises the cap or lowers the chunk, that bound has to be rechecked. The completion test `(1 << assembly.Parts) - 1` assumes fewer than 32 parts. The comments still cite 960, 16384 and 24000 as worked examples. I'll keep them as illustrations of the current values, which stay accurate as long as the constants don't change.

Other places probably size buffers from the same numbers and still need a look. `voiceCapture` capacity, the allocation of `assembly.Data` (likely total length or parts times chunk), any part-index bound check in the receiver, and the ADPCM/PCM encoders all may reference 960 or 16384 literally. Those should move to the same constants so the whole path stays consistent.

A test should pin the wire format. Encoding a payload of exactly the cap yields 18 fragments, the last one 64 bytes. The cap plus one is rejected. A 2000-byte payload splits into 960, 960 and 80. Fragments delivered out of order reassemble to the original bytes. A fragment payload of header plus chunk is accepted and one byte more is dropped. The applied Steam sample rate equals 24000.